The home screen code is hard to read because it relies on bare numbers and vague names. Gender is compared against 0 to decide whether the kitty play buttons appear. Room type is passed to StartGame as 0 or 1. Toggle callbacks use parameters named b and x. Anyone maintaining the code has to guess what each value means. The code should say what it means, with names for genders and room types and descriptive names for callback values. Behaviour must stay exactly the same.

In HomeScene, UpdateGUI shows kittySimplePlayBtn and kittyVariationPlayBtn only when GameManager.PlayerGender == 0. The practice button handlers call StartGame(0, …) and StartGame(1, …). The private-table dialog callback picks isvariation ? 1 : 0. The language toggles capture the loop index in x and take the toggle state as b. Nothing here says that 0 means female, or that 0 and 1 mean plain practice and practice with variations. The same convention is spread across other scripts. The Facebook login maps "male" to 1 and anything else to 0. AvatarScene branches on gender == 0 and on profileType 0/1. So the meaning has to stay in step across files.

I'll use the shared Genders and RoomTypes enums and cast them to int at each call site. PlayerGender and StartGame's room parameter stay int, so stored preferences and whatever StartGame forwards keep their encoding. Changing the field types would be cleaner. But it would ripple into persistence and other callers that I'd still need to check, so casting keeps this purely a readability change. The enum values must line up with the old numbers: Genders.Female is 0, Genders.Male is 1, RoomTypes.Practice is 0 and RoomTypes.PracticeVariation is 1. Otherwise the kitty buttons or room selection would silently flip. I'll also rename the lambda parameters to languageIndex and isOn. The captured copy of i has to stay, or every closure would share the loop variable.

The enums are probably declared alongside the other changed files, and I should confirm the numeric values there. A test should pin down three things. The kitty buttons show only for a female player. The practice and variation buttons, and the dialog's isvariation flag, pass the same room values as before. Each language toggle calls setupLanguage with its own index.